The tracker's click and impression methods carry leftover clutter. TrackClick builds a list of placement IDs that nothing ever reads, and both methods copy the endpoint URL into a local variable just to pass it on once. This is part of a wider tidy-up of dead locals and redundant code across the SDK. Tracking requests and logging must behave exactly as they do now.

In TrackClick I declare `url = clickURL` and a `placementIDs` list. I add the placement's ID to that list but never use it. Only `body` and `url` go to SendClickRequest, and the ID already reaches the server through `body.AddField("placementId", ...)`. The list is dead weight, so I drop it along with the Add call. The `url` local only aliases `clickURL` for one use, so I pass `clickURL` straight to the coroutine. The impression method is similar: `url = impressionURL` is used once, so I pass `impressionURL` directly. Its `placementIDs` list stays, because SendImpressionRequest takes it as a parameter.

The one thing to check is timing. Reading the field when StartCoroutine is called, rather than at the top of the method, would matter only if something changed clickURL or impressionURL partway through these methods. Nothing in between assigns them, so the value is the same. The form fields, the log messages and the track-link handling stay as they are. There is no new behaviour to test. The existing click and impression checks should still see the same POST target and the same form fields, including placementId. The other files get the same kind of cleanup in this pass: redundant casts, pointless temporaries and unused locals.